The list-building code in the product add view captures per-row values for button listeners in a clumsy way. A local is declared with a throwaway initial value and assigned on the next line, and some have meaningless names like "red" and "above". A reader has to stop and work out that these are deliberate per-iteration copies, and the comment explaining one of them refers to the odd name. I want these captures to read plainly, with meaningful names and single-line initialisation. Every delete, select and edit button must keep calling its handler with exactly the same index or string as today.

Each row-building loop in productAddView instantiates a prefab and wires a Button's onClick to a handler. To avoid every listener sharing the loop variable, the code copies the current value into a local declared inside the loop body. The delete button on the product rows uses "above", set from i. The medicine and generic suggestion rows use "red", set from mm. The supplier, manufacturer, product and generic name rows use "tempStr" from the matching jsonScript field. The mechanism is correct, since a local declared inside the loop body is a fresh variable on every pass. The problem is only readability: "int red = 0;" followed by "red = mm;" looks like the zero might matter, and "red" and "above" say nothing about what they hold.

My plan is to collapse each pair into one initialising declaration and rename the integer copies to "row", since each is the row's index. For the delete button that is i. For clickMedicineAdd and clickGenericAdd it is mm, which is the entry's position in TempMedName or TempGenName. I'll update the comment above the medicine capture, which currently says "red is the row's position in TempMedName", so it refers to "row" instead. The string copies keep the name tempStr, because each sits next to a comment or context that explains it. Only the separate declaration and assignment go away.

I considered capturing the loop variable or jsonScript directly and dropping the locals. I'm not doing that. For i this would bring back the shared-capture bug the comments warn about, unless the loop is a foreach, where C# 5+ gives a fresh variable per pass; I'd have to check each loop's form, and it isn't worth the risk. For mm it would be outright wrong, because mm is incremented after each row is added. If the listener closed over mm, every medicine or generic button would see its final value. So the per-iteration local has to stay, with only its name and shape changing.

A few edge cases need checking. "row" must not collide with another local in the same scope. In the delete-button loop and in each suggestion loop it is declared once per block. The medicine and generic blocks are separate scopes, so reusing the name there is fine. tempStr is already reused across the four name loops and compiles today, so folding its initialisation in changes nothing. The order of statements relative to AddListener stays the same, so each closure still captures the value at the same moment.

The same pattern appears in sibling scripts: patientAddScript with XYZ and XYZ1, AdminProductListView with kkkkk, jsonReadWrite and PatientListView. Those are being cleaned up the same way. In patientAddScript, Editclick's parameters bb and cc are also renamed to supplierIndex and medIndex. In this file I'll leave the signatures of Deleteclickproduct, clickMedicineAdd, clickGenericAdd, Editclick and EditclickGeneric as they are, since only their callers' arguments change in name.

There is no behavioural change to test. Still, a quick play-mode check should confirm that the captures still hold. With several product rows, deleting row 2 should remove row 2, not the last one. With several medicine suggestions, clicking each should fill in that suggestion's own texts. The same check applies to the generic suggestions. Clicking different supplier or manufacturer rows should put that row's own name into the field. A regression would show up as every button acting on the last row.